Nothing checks that the mission window and the achievements window split tasks the right way. An achievement could leak into the daily mission list, or a daily task into the achievements list, unnoticed. A regression test should pin this separation down, regardless of task state.

The windows decide what to list through AchievementFilter. The default constructor keeps achievements, and AchievementFilter(false, …) keeps everything else. The second argument probably relates to task state, and passing false there should make the check independent of whether a task is done. No test covers this split today, so a change to how a task is classified could move entries between windows silently. I'd rather test the filter directly than drive both windows, because the filter is where the decision lives.

After MainCity.Enter(), I take a daily task from TaskManager by ID 1. I build an achievement from a MissionBase row parsed from a tab-separated line, probably with a field that marks it as an achievement. The test should assert both directions for each filter: the achievement passes only the default filter, and the daily task passes only the (false, false) one.